When saving or loading a play mode fails partway, for example because the data cannot be serialized or the file holds the wrong type, the file stays held open. Saving the play mode over it right afterwards then fails. A failed read or write should release the file at once.

Both `ObjectSerializer<T>.Serialize` and `Deserialize` open a stream with `File.Open`, run the `BinaryFormatter`, and only then call `stream.Close()`. If the formatter throws, `Close` is never reached and the handle stays open until the finalizer happens to run. That happens when `Serialize` gets a type that cannot be serialized, or when `FieldTypesBinder` refuses a type in `Deserialize`. Until then, a new `File.Open` on the same path with `FileMode.Create` probably fails on a sharing conflict, so the caller cannot recover by simply saving again.

I wrap each stream in a `using` block. That disposes the handle on both normal exit and exception, and it still lets the original exception reach the caller. A catch that swallowed the error would hide why the save failed. In `Deserialize` the result is assigned inside the block and returned after it, so behaviour on success stays the same. The test chains failures on one file. A refused type on read is followed by a `MemoryStream` that fails on write with `SerializationException`. After both, `mode` must save over the file and read back with the name "DeathCat", which proves the handles from both failed paths were released.